In the progress bar's Marquee painting code, the local holding the half-tick shift applied to every block position is called `adding`. The name hides what the value is: a fixed negative offset. It should be renamed so the drawing math is easier to follow, with no change in rendering.

In the Marquee branch of the paint code, I compute -(tickBarWidth/2.0f) once. That value is used in two places. First, it shifts the erase rectangle that uses backgroundBrush, starting at x[0]. Second, inside the loop it shifts each GreenYellow block after x[i] advances by half a tick and wraps modulo Width+tickBarWidth. The value never accumulates and is never added to anything in a running sense. It is a constant shift that moves each block left by half a tick. The name `adding` suggests an increment, which makes it easy to confuse with the x[i] += tickBarWidth/2.0f step right next to it.

I'm renaming it to `offset` and updating both uses. I'm keeping it as a named local rather than inlining the expression, because it appears twice and a name ties the erase and draw shifts together. The variable is local to this case block, so nothing else needs to change. Since the arithmetic is identical, any rendering check should show the same block and erase positions as before for a given Height and Width.